The quotes lock on the selection screen reads the "Grava Orcamento" setting (section GERAL) from the wrong configuration source. Stores that allow quotes still find the quotes option switched off and fall back to sales. The setting should be read from where the store actually keeps it.

When OrcamentosRadioButton is enabled, the screen calls Configuracao for "Grava Orcamento" on the server connection and reads the result into varRetorno2. The comment says any value other than "S" turns quotes off and falls back to sales. If VendasRadioButton is also disabled, the user ends up with a sales button that is checked but disabled.

The call passes ConfiguracaoEnum.ConfigSimNao. That enum argument probably decides which set of settings Configuracao looks in. With the wrong set, the lookup comes back empty or different, and that counts as "not S". Other call sites are being moved to the member that matches their product's settings, such as SeteShop for barcode and label options. I'll move this lookup to ConfiguracaoEnum.Valnevik, to match where the GERAL setting actually lives.

I won't touch the lock logic, so an empty or missing value still turns quotes off. I still need to check that Configuracao handles Valnevik the same way on the SERVIDOR connection.

A test should store "S" for this key and check that quotes stay available. It should also store another value and check that the screen falls back to sales.